A job held in the spooler does not appear where users look for it. The Konica Minolta panel's first folder and the terminal's waiting tab both stay empty. Both should list held jobs, and both views should use the same two spooler folders.

Held jobs carry JobState.Waiting. The storage spooler looks for ImportComplete when Queue.Id is -1 and ExportComplete otherwise. The connector API gives the panel folder -1 as Pending and folder -2 as PendingCancel, and 006 asks api/Job for whichever state a folder advertises. ImportComplete, ExportComplete and PendingCancel seem to exist only for these lookups, so probably nothing reaches those states and the folders come up empty. I could start assigning those states to jobs, but that adds lifecycle steps for a display need. Instead I map the first folder to Waiting and the second to Stop in both places, and delete the three values so no view can ask for them again.

Every enum member keeps its explicit number, so stored values of the others stay valid. Still, I need to check whether the database or other code stores or compares the removed numbers; the compiler will catch direct references. Stop's comment should name all its users. A test should hold a Waiting job on an inactive node. It should then confirm the job appears both through api/Job for the panel's first folder state and in the terminal's ConnectorId -1 tab.